The static range lists on ForegroundObject (firing ranges and counter ranges, plus their "filled" variants) start out null. Any code that reads or adds to them before something else assigns them can hit a null reference. They should be usable from the start.

The four static fields firingRanges, firingRangesFilled, counterRanges and counterRangesFilled on ForegroundObject are declared as List<RangeData> and set to null. Until other code assigns them, anything that enumerates them, checks Count or calls Add will throw. That probably happens on an early frame or when the range-drawing path runs before setup. Their neighbours, the temp planet lists, are already initialised inline with readonly new List<Planet>().

The simplest fix is to initialise all four inline with new List<RangeData>(). I considered lazy null checks at each use site, but that scatters guards and is easy to miss in one place. I'm not making them readonly, because existing code may still reassign them. Any call sites that still check for null or create the lists need a look, since those checks become dead code. A test should confirm that the fields are non-null and empty before first use. It should also confirm that the path using them no longer throws when nothing has filled them yet.